Public and private identifiers across the game logic and shop code carry misspellings, such as HiintsCount, Inastance and AchivementGet. These typos leak into every call site and make the code harder to read and search. The names should be spelled correctly throughout, with behaviour unchanged.

The hint controller exposes a property named HiintsCount. When the Hints resource cannot be decreased it calls OutOfPanel.Inastance.HintsEnded. After spending a hint it stores the achievements service in a local and calls AchivementGet on it. The same misspellings recur in the undo path, the shop panels, the purchase handler, the multiplayer win path and a test. So this is a coordinated rename, not a local edit. The singleton accessor becomes Instance on OutOfPanel and InfoPanel, and the achievement method becomes AchievementGet.

The IAchivements interface name itself is still misspelled, but I leave it alone here. Renaming a type is a broader change. While I'm at each call site, I fold the throwaway local into a single chained call. Every declaration has to change together with its callers, and anything that reads HiintsCount needs a look. That includes possibly serialized or inspector references, so nothing breaks compilation. The existing achievement test, updated to call AchievementGet, should still show ReachedLevel175 unlocking. Hint-spend and undo behaviour must stay the same.